Tests that need a virtual port configured before creation (a parent form, event handlers) still build it with TestPorts.Created and clean up with their own try/finally around Dispose. This duplicates the cleanup logic that the shared helper already has. These tests should use the shared create-run-dispose path so that cleanup is handled in one place.

Right now the form-thread test calls TestPorts.Created with a lambda that sets w.Parent to the form and hooks OnOpened, OnDataFromPort and OnClosed. It then wraps its assertions in try/finally to call v.Dispose(). The events-test file does the same. TestPorts.WithVPort already runs a job on a created port and removes it after. It can't be used here because it calls Created() with no setup, and these handlers and the parent must be set before the port is created. Setting Parent afterwards throws "Parent cannot be set when virtual port is created!", and the test asserts exactly that.

I'll give WithVPort an optional second Action<VPort> setup parameter, defaulting to null, and forward it to Created. Existing callers keep working. Each hand-rolled block then becomes a WithVPort call, with the job first and the setup lambda second. Created probably already handles a null setup, since it was called without one before, but I'll check that. The test behaviour has to stay the same. The Parent assertion must still throw, open/data/close events must still arrive "on form thread", and disposal must still happen when an assertion fails.